When merging a row's cells, the GridSpan is currently placed by hand right after the cell width in TableCellProperties. If the properties are laid out differently, this can give an out-of-order schema element. The span should be set the same way WordFieldItem.MergeCells sets it, so the merged cell's properties stay consistent and valid.

Right now the merge removes any existing GridSpan from firstCell.TableCellProperties and then inserts a new one directly after tableCellWidth with InsertAfterSelf. Its value is lastField.TheFirstColNumber - TheFirstColNumber + 1, and it is deliberately not capped at the row end. Putting it by hand after the width assumes nothing else in the properties needs to sit between those two elements. It also duplicates logic that WordFieldItem.MergeCells handles differently. Setting the typed GridSpan property on TableCellProperties lets the SDK replace any existing span and place the new one in schema order. That is simpler than manual remove-and-insert and matches the other merge path.

The span value and the width calculation stay as they are. A test should merge cells where firstCell already has a GridSpan and check that exactly one GridSpan remains, with the uncapped value. It should also check that GridSpan follows the width in the properties, and that a last field past the row end still gives the larger span.